The component installer window has a private progress-reporting method called Update(text, value, cancellable). A Form already inherits a parameterless Update() that forces a repaint. Reading the code, "Update" could mean either one, and a later edit could call the repaint when it meant to report progress, or the reverse. Please give the progress method a name of its own that does not clash with inherited Control members. The window must behave exactly as it does now: the same status text, progress bar style and value, and Cancel button state.

Today the Shown handler builds a ComponentActions from the method group Update and a cancel-check delegate, then queues ComponentPlan.Run on the thread pool. The worker thread calls back through that delegate. Update posts a BeginInvoke to the UI thread. That posted call sets status.Text, switches bar.Style between Continuous (when cancellable) and Marquee, sets bar.Value, stores canCancel, and enables the button only when the step is cancellable and not already cancelled. The code works. The trouble is the name. Control already has a public Update() that repaints, and ours is an overload of it with a different signature. Passing "Update" as a method group only resolves because the delegate signature rules out the parameterless one. Anyone scanning the form sees an overload set that mixes painting with progress reporting.

I'll rename the method to a name that says what it does and is not inherited from Control. I'll leave its body as it is, including the BeginInvoke marshalling, because the worker thread must never touch the controls directly. I prefer a rename over qualifying the calls with "this." or leaning on overload resolution. A rename removes the ambiguity for readers, and the compiler is no longer quietly choosing between a base method and ours. The only reference I know of is the ComponentActions construction in the Shown handler. I still need to search the rest of the file for any other three-argument Update calls, so nothing ends up pointing at Control.Update.

Nothing should change at runtime, so a test should fix the existing behaviour in place. A cancellable report should set Continuous style, the given value, and enable the button. A non-cancellable report should set Marquee and disable the button. Once cancelled is set, the button should stay disabled even on cancellable steps. The test should also confirm the worker's reports still reach the UI thread through BeginInvoke.